The test suites each have their own way of clearing a board. ProgressTests opens the play scene, reaches into a private field of the scene handler and clicks matchable pairs in a loop. DailyTests clicks every active tile once, which only wins if the clicks happen to pair up. I want one shared, reliable way to play a level to completion, so that tests which depend on a cleared board stop duplicating code and stop being flaky.

Right now ProgressTests.ClearLevel changes to "PlayScene" with the pack and level and waits two frames. It then reads the private "mahjong" field off PlaySceneHandler through a reflection helper, Field. Until IsAllTileMatched is true, it clicks each tile of GetMatchablePair by finding the active TileUI whose Pos matches that tile's ground and layer. DailyTests.WinBoard does something much weaker. It clicks every active TileUI once in whatever order FindAll gives, which clears the board only by luck.

I'll move the opening step and the match-until-done loop into a common base class, PlayTest, that sits between these suites and GameTest. It gets Play(pack, level) and MatchWhilePlaying. Both test classes will derive from it. ClearLevel becomes Play then MatchWhilePlaying, followed by the same three-frame wait for the stars. Because it now calls inherited members it stops being static, and the local Field helper goes away. SetField stays, since other tests still use it. WinBoard keeps its initial two-frame wait. It calls MatchWhilePlaying and waits four frames instead of five, probably because the helper already waits one frame after its final round. WinBoard is still static, so I need to check that MatchWhilePlaying can be called from a static context, or change WinBoard. The tests to watch are the clear-popup star checks and the daily wins, which should now pass every time.